The repeat field's text repeat type defaults to a value (Dynamic) that the rest of the repeat editor doesn't know. The option list, the detail-visibility check and the range logic only handle the standard selected-text repeat and the table-row repeat. A new repeat field should start as the standard selected-text repeat so the editor shows and inserts it consistently.

The repeat field's constructor seeds its TextRepeatType FieldProperty with TextRepeatType.Dynamic. The surrounding code is being moved to a two-value scheme. The option map, the option list box items and IsRepeatFieldDetailShown now check for Standard and Table. The insertion paths (GetBeginRepeatFieldRange, GetEndRepeatFieldRange and the REPEAT/ENDREPEAT insertion) now check for Table instead of NewRow. A default of Dynamic falls outside both branches. The resolved choice would then match neither option, and the detail pane could stay hidden whenever both repeat kinds are allowed. Dynamic is also probably no longer a member of the enum, so this line may not even compile.

Standard is the right default rather than Table. The selected-text repeat is the general case, and table repeat only applies inside a table range. I'm leaving the component type and name defaults as they are. A test should construct a new repeat field and assert that the resolved type is Standard. It should also check that the detail is shown when regular repeat is allowed. I still need to grep for any remaining Dynamic, Regular or NewRow references and serialized defaults.